The visuelembase types `Ea` and `Ed` are used all over the visual-element code, and their names say nothing about what they hold. They are being given meaningful names, `FilledColorScheme` and `ElementLook`. Every place that refers to them, including this windows-controls element, has to use the new names so the project still builds and reads clearly.

In this windows-controls element, the block that calls `jbp.alb` and `jbf.alb` moves values through `jbp.dd` and `jbf.cv`/`jbf.cx`. Afterwards it deep-copies the results back into `grg` and `grh`, and before `jbf.alb` it copies `bae.cv` into `jbf.cv`. Each `__getDeepCopy` result is cast to `visuelembase.Ed` or `visuelembase.Ea`. Once those types are renamed, the casts point at names that no longer exist, so the file stops compiling. I only need to change the cast targets: `Ed` becomes `ElementLook` and `Ea` becomes `FilledColorScheme`. Behaviour stays the same. The deep copies still happen in the same order, under the same `ReferenceEquals` checks against `NullObject`.

I am renaming rather than adding aliases because the other modules already use the new names, in the `acc` signatures, the `FramedArea` fields and the copy constructors. Keeping both names would just leave two spellings. The declarations of `grg` and `grh`, and of the fields on `jbp` and `jbf`, probably need the new names too. I should check those, and search the rest of the project for leftover `Ea` or `Ed` references. The main check is that everything builds and the existing element tests still pass.